The grass cutter in level 19 does not work. It ignores where it is placed in the level and jumps to the world origin at row 0, column 0. It never charges from broken pieces of its colour, and after it fires it can disturb the transfer pass. It should sit in the grid cell of its level position, charge from matching broken pieces, sweep its line once when full, and then be gone. It should behave like the fist glove.

Today Start hard-codes row and column to zero and moves the object to Vector3.zero, whatever its scene position. The cutter is also never put into CRMgrGame's cutters list, so the collection path that feeds cutters probably never reaches it. The fix is to derive the cell with GUtils.CalcIndex from its position, the same way the fist glove does, and to add it to CRMgrGame.Instance.cutters. Glove charging is being wired into GUtils alongside this.

The second problem is in Transfer. When fully charged, it calls CRMgrGame.Instance.RemoveTransfer(this). That call runs inside CRMgrGame.DoTransfer's loop over the transfer list, so the list shrinks mid-iteration and the loop reads past its end. Iterating over a copy in DoTransfer would be the other option, but leaving the entry in place is simpler. GITransfer.OnDisable already removes it when the cutter is destroyed. Resetting getElemNum to 0 is what keeps it from firing twice.

The test should start level 19 and assert the cutter sits at row 0, column 3. It should then swipe until both the cutter and the glove are destroyed, and check that the cutters and fistGloveList lists end empty.